The action bar setup code is hard to follow. The shared font is held in a one-letter variable. Dialog callbacks use parameter names that suggest they belong to the dialog builder. An intent is stored in a variable called "builder", next to real dialog builders. The "is this page already active" check for the indication search compares the mode against a bare number, and its comment has a typo. I want this code to read clearly with names that say what things are, and the behaviour must stay exactly the same: same fonts, colours, dialogs and navigation.

The action bar code loads the NeoTechStd-Regular.otf typeface from the assets into a variable named `b`. It then applies it, with black text, to the five action bar buttons: favourites, dealers, hotline, dealer search and product search. The navigation button opens an AlertDialog with three entries. Its item callback and its "Abbrechen" callback both take parameters named `sBuilder` and `eBuilder`, and the item switch reads `eBuilder.Which`. The privacy notice dialog's "OK" handler uses the same names. Further down, the indication handler picks either `IndikationensucheActivity` or `IndikationenActivity` depending on `BereichMedizinischeKompression`, stores the resulting Intent in a local called `builder`, and starts it. Another handler returns early when `_mode == 9`, with the comment "Sete bereits aktiv".

None of this is a functional bug. The problem is readability. `b` says nothing about what it holds. `sBuilder`/`eBuilder` suggest the arguments are builders, when they are the usual event sender and event args. Calling an Intent `builder` is actively misleading because two AlertDialog.Builder locals, both also named `builder`, sit in the same file. And `9` makes the reader go and find out which menu mode that is.

So I'll keep the change to renames and swapping the literal for a name. `b` becomes `typeface`. The dialog callback parameters become the conventional `sender, e`, and the switch reads `e.Which`. The Intent becomes `nextScreen`, which says what it is for. The mode check compares against `RensanixMenu.Indikationssuche`, and the comment reads "Seite bereits aktiv". I'm deliberately not restructuring anything else. The duplicated `ZeigeMenuSuche(0)` call around that mode check looks redundant, and the five near-identical button setups could be folded into a loop. But either would touch behaviour or layout logic, and the goal here is a zero-risk clarity pass, so I'm leaving them.

The mode comparison is the one spot that can actually go wrong. I still need to check how `_mode` is declared and what `RensanixMenu.Indikationssuche` is. If `_mode` is an enum of that type, the value behind `Indikationssuche` has to be 9, or the early return will fire on a different page. If `_mode` is an int, the comparison only compiles if `RensanixMenu` exposes integer constants, or if it gets an explicit cast. I'll confirm both the type and the numeric value before trusting the swap. Other places that set `_mode` to 9 would probably benefit from the same name, but that's a separate step.

The renames also need a quick scope check, because C# rejects a lambda parameter whose name clashes with a local or parameter of the enclosing method. The navigation click handler is a parameterless `delegate`, so it introduces no `sender` or `e` of its own. But I need to look at the surrounding method signatures and locals to make sure nothing named `sender`, `e`, `typeface` or `nextScreen` is already in scope at those three dialog sites or in the indication handler. The compiler will flag any clash, so a clean build covers this.

Testing is about proving nothing changed. The action bar buttons should still show the custom font in black. The navigation dialog should list the same three entries, route the same way, and close on "Abbrechen". The privacy notice should still close on "OK". The indication entry should still open the search screen in the compression area and the list screen otherwise. Most important, triggering the indication search while that page is already active should still return early, and triggering it from any other mode should not. That last check is what pins down that the named value really corresponds to the old `9`.